In the settings code, the methods that read the Emails and Pakkings rows from DCMS_Settings each use a local variable misspelled "jsonSettigs". The typo makes the code harder to read and search, and it looks careless to anyone maintaining it. The variable should be spelled correctly in both methods, with no change in behavior: same queries, same fallback values, same return values.

Both readers declare a string local that starts as a JSON fallback, "[]" for Emails and "{}" for Pakkings. Each runs a SELECT against DCMS_Settings for its SettingsName. When the reader's Value column is not null or empty, it overwrites the local with that text, and the method returns the local. The local is misspelled "jsonSettigs" in both methods. The fix is to rename it to "jsonSettings" at every use: the declaration, the assignment inside the reader loop, and the return. The name is local to each method, so nothing outside them can depend on it and there are no callers to touch.

I'm keeping this a pure rename. The SettingsName value 'Pakkings' looks like it may also be misspelled, but it is data matched against stored rows. Changing it would change which row is read and would need a data migration, so I'm leaving it alone, along with the fallback strings and the `using (dB.connection)` pattern. After the edit, the main risk is a leftover old spelling that fails to compile, so the build itself is the check. An existing test of these readers, if there is one, should still pass unchanged: "[]" or "{}" when the row is missing or empty, and the stored Value otherwise.